The profile drawing code reads profile values through helper classes with meaningless names such as Sentinel1227, Singleton33, InstanceHolder113, Juniper5, SingletonHolder00218, InstanceHolder44 and InstanceHolder07511. Nobody can tell from a call site whether it fetches the maximum elevation, the minimum elevation, the length, the profile name or a timestamp part. That makes the label-allowance arithmetic and the extended data written on the block hard to review or debug. These helpers should carry names that say what they return or do. Everything drawn and recorded must stay exactly as it is now.

The drawing routine computes the label allowance by subtracting one profile accessor from another. It scales that span by maxZ_CoverageRatio. It then derives TextRightmostX by passing an expression through Juniper5.Invoke. Later it builds a block name from the profile name and a time-derived stamp. It also fills a result buffer with the profile name, TextRightmostX, drawnHorMultFac and one more profile value. Most steps go through a class whose name hides its meaning, so checking the formula means opening each helper.

The fix is to give those helpers names that describe their role. Sentinel1227 becomes ProfileMaxElevationReader and Singleton33 becomes ProfileMinElevationGetter. InstanceHolder113 becomes ProfileLengthReader and Juniper5 becomes DoubleFloorRounder. SingletonHolder00218 becomes ProfileNameGetter, InstanceHolder44 becomes DateTimeMillisecondReader, and InstanceHolder07511 becomes ProfileStartChainageReader. I considered adding comments at each call site instead, but the same helpers are used in other files. There are more call sites through methods such as GetMaxElevation, GetLabelInterval, Round, GetTitle, GetTimePart and GetLength. Renaming the classes fixes every use at once, and comments would drift.

This is a rename only. Each call keeps its arguments, its method name and its place in the arithmetic. TextRightmostX is still computed once, then passed to BuildCrossSection and stored, and the block name still has the form "Profile_" + name + "_" + stamp. Some pairings deserve a second look while I am here. The class I am calling ProfileLengthReader is also reached through GetLabelInterval, and its value feeds HorizontalMinimum. ProfileStartChainageReader is reached through a method named GetLength in another file. I am naming each class by what I believe it returns. Where a local variable or method name disagrees, I should confirm what the helper really yields rather than assume.

The rename has to be applied everywhere in one pass or the build breaks. That includes the cross-section legend builder, the DrawProfile routine and the section-drawing code. Other opaque helpers get the same treatment there: WorkingDatabaseGetter, the style readers for tick size, padding, vertical scale and title layer, CeilingRounder, BelowDatumDistanceGetter, and the section min and max readers. Some names, such as StaticHolder1243, FernHolder and SingletonHolder0087, stay as they are for now. Any remaining references in files I am not editing still need to be searched for, including reflection or string lookups, if any exist.

A test should pin down that output is unchanged for a known profile. It should check that TextRightmostX and the other values written to the result buffer match their earlier values. It should also check that the block name keeps its prefix, separator and time part, and that the legend's eachStepElv and the DrawProfile datum keep their values. A clean build across the project is the main check that no reference was missed.